The reading-report settings store still relies on the old config-directory helper and the old auth member for the signed-in user. Both have been superseded project-wide. It should use the current equivalents so it keeps building. The per-account JSON file and its signed-out bucket should behave as before.

LocalReadingReportSettings builds its file path from ZenPaths.ConfigDirectory in two places. The constructor combines it with "reading-report.json", and the save routine creates that directory before writing. It chooses the per-account bucket from _auth?.SignedInUserId and falls back to DefaultKey when that is null. The sibling stores (marketing prompt, editor text, pinyin visibility, read aloud, reading appearance, library filters) are all moving to Core.LocalPaths.Config and IAuthService.CurrentUserId. This class has to follow, or it references members that are going away.

I am doing a like-for-like swap and not adding any local path logic. That keeps every settings file in the one shared config location. The file name stays "reading-report.json". The null-user fallback to DefaultKey stays, so signed-out use and the AuthHost.CurrentOrNull path keep working. One thing still needs a check: whether Core.LocalPaths.Config resolves to the same folder ZenPaths.ConfigDirectory did. If it does not, existing reading-report.json files would be left behind and need migrating. A test should pin the path to LocalPaths.Config, check that a signed-in CurrentUserId gets its own bucket, and check that a null id reads and writes the default bucket.